Typing a malformed or out-of-range value into the manual error amount or error rate fields on the SUI-8100 SONET/SDH panel should not crash or throw unhandled exceptions. It should show the usual "Invalid value, please try again." validation message, exactly as rejected instrument values already do.

Today the two validate procs wrap the write to the instrument in a try block. They only catch System.Runtime.InteropServices.COMException and turn it into v.IsValid = false with the "Invalid value, please try again." message. The user's text is probably parsed into a number before it reaches the instrument, and that parse can throw before COM is ever involved. Non-numeric input gives a FormatException. For the amount field, a value too large for the target type probably gives an OverflowException. Neither is caught, so the exception escapes the validator.

I'll add catch clauses beside the existing COM one and give them the same body, so every failure looks the same to the user. For the rate proc I'll only add FormatException. Whether the rate's parse can overflow, or whether it goes through a double-style parse that doesn't, still needs a check. I'm choosing specific catches over a bare catch-all so that real bugs still surface. Tests should feed garbage text and oversized numbers to both fields. They should check that IsValid is false, that the message matches, and that nothing throws.